The ticket classes both generate tickets and let callers compare a parsed ticket's trailing signature against a key, throwing a SecurityException on a mismatch. We want these classes to do only two things: build tickets, which still carry their signature at the end, and read the fields back out of them. The comparison step, its exception and its tests should leave the public surface. Round-trip parsing of the V100, Z100 and M050 formats must behave as it does now. The check that refuses an over-long field with a clear message must stay and keep its test.

Right now the parsing constructor optionally base64-decodes the ticket. It then splits off the last SIGNATURE_SIZE characters: the part before them goes into parsedText and the tail goes into parsedSignature. CheckSignature signs parsedText again with the given key and throws a SecurityException, "The FMS ticket signature does not match the key.", when the result differs from the stored tail. GenerateTicket appends Sign(text, key) to the generated text, so Sign itself is still needed.

I'm taking the comparison out entirely. Leaving it in with an obsolete marker would keep it on the public surface, and the aim is to remove it. That means dropping the CheckSignature method, dropping the parsedSignature field that only it reads, and dropping the using System.Security directive in the ticket class, since nothing else there uses it. The constructor keeps cutting SIGNATURE_SIZE characters off the end before extracting fields. Field positions, and therefore every parsed value, stay the same; a generated ticket still ends with its signature. Any caller elsewhere in the project that calls CheckSignature will stop compiling. Those callers still need a look, and where tickets get verified after this is not something the ticket classes decide.

In the tests, the three round-trip cases for FMSTicketV100, FMSTicketZ100 and FMSTicketM050 lose their CheckSignature calls. Their assertions on version, access method, GUID, IDs, relative path, flags and options stay as they are. That includes the M050 case, which feeds a base64 form and expects "rel\r\npath" to come back as "rel\npath". The using System.Security directive in the test file goes too.

BadTicketsAreRefused currently does three things: it expects a SecurityException for a different key, expects one for an altered ticket, and checks the field-length error. Only the last part still applies. I'll rename the test TooLongFieldsAreRefused and keep just that assertion. A 33-character User ID must throw an ArgumentException whose message is exactly "The ticket field \"User ID\" is 33 characters long; at most 32 fit."